The ADS parser and serializer do not round-trip reliably. An empty nested struct like "{POS: E {}, X 1}" fails to parse. A comma-separated list such as "1, 2, 3" aborts the parse. Arrays, structs and variables also write nested values in the display format rather than ADS. Parsing and then writing should give back valid ADS, including nested structs and arrays of structs.

Today the struct parser returns null whenever the first token inside braces is not an ID, so an empty "{}" comes back as null even though the very next token is the closing brace. The top-level array loop then calls GetType on that null result, so any token that does not start a value, such as a comma, aborts with a NullReferenceException. On the writing side, the array's ToADSString appends item.ToString(), and the struct does the same for its fields. Variable's ToADSString concatenates _value directly. Reals therefore get the "G" format and nested structs pick up display line breaks. I'll let SEP_RCurly through in the struct parser, skip null results by consuming one token, and call ToADSString throughout, still passing a null variable value through so it gives "name ".

The parser checks Rule.Name, and the RegexRule overload taking a Regex never sets _name, so rule names from that overload are probably null. I'll assign it there. The typed array indexer setter writes InnerList directly, bypassing validation. It should instead go through List after checking KRLType against _elementType, as Add does. Tests should pin the empty-struct case, "1, 2, 3" becoming "1 2 3 ", and round-trips of a nested struct and an array of structs.